Borderless controls in the UI, such as the new project user selector, currently have no frame and blend into the surrounding form. They need a thin border drawn in the active theme's colour so they stand apart and match the rest of the themed look.

This theming helper class already pushes BackColor and ForeColor from the theme onto a control. Nothing in it draws a frame, and the theme has had no border colour until now; BorderColor, a light grey, is being added to the theme alongside this. I want a single static helper that a control can call from its Paint handler with its Graphics. It takes the pen colour from SelectedJalrorioTheme.BorderColor, so it follows the theme, and disposes the pen afterwards. I'm not setting each control's BorderStyle, because that would give the system's fixed 3D or single line rather than the theme colour.

Edge case: DrawRectangle with the full width and height would push the right and bottom edges one pixel past the client area, so I subtract one from each. This needs System.Drawing imported. The callers that paint with it still need wiring, probably the selector controls. Pixel drawing is hard to unit test; at most I'd check the corner pixels of a bitmap after calling it.